The leaderboard score that gets reported is not the same number as the player's score. The game keeps its total score as a value that can hold a fractional part, and it is cut down to a whole number whenever it is sent to the leaderboard, so any fraction is silently dropped. The total score should be a whole number throughout, so the leaderboard gets exactly what the game shows. While touching this code, the cryptic single-letter counters in the achievement checks should get readable names.

Right now `SocialManager` reports `(long)GAMEManager.instance.totalScore` in both branches of score reporting, the one inside the authentication callback and the already-authenticated one. A comment warns that the fractional part is truncated. So `totalScore` is currently some non-integral type, and the leaderboard only ever sees a truncated copy of it. I would rather fix this at the source than keep casting. If `GAMEManager.totalScore` becomes an integral type the leaderboard accepts directly, probably `long`, both calls can pass it unchanged, and the comment about truncation goes away. That declaration, and every place that adds to or saves the score, lives outside this class and still needs a look, so nothing produces fractional points any more. Keeping the cast would only hide the mismatch.

The rest is small cleanup. In `SetAchievement`, the second `(double)` cast on `maxCount` is redundant because the left operand is already a double. The division stays floating point. A `maxCount` of zero behaves as it did before. In the "WinBattle" case, `j` becomes `w`, and the logic stays the same: achievement 6 fires when the count equals 1, and achievement 25 reports `w` out of 100 while `w <= 100`. In the duplicate-card scan, `b` and `c` become `found` and `count`. That loop still counts matching names after index `k`, starting from 1. It awards achievement 12 when the count reaches exactly 5 and breaks out of both loops.

A test should check that the value handed to `Social.ReportScore` equals `totalScore` exactly in both the authenticated and unauthenticated paths. It should also confirm that achievement 25 reports 1% for one win and stops reporting above 100 wins. Finally, it should confirm that five copies of the same card trigger achievement 12 while four do not.